Setting CompassDirection, StreetType, Street2Type or Street3Type through the name-based setter never stores anything. A string is silently dropped and null throws. These four fields should accept a string or null like any other text field, so callers can set and clear them.

In the name-based switch, each of these four cases only assigns when value.GetType() equals typeof(IDirection) or typeof(IStreetSuffix). GetType returns the concrete runtime type, never an interface, so that check can never be true. A string value is therefore dropped while the result is still Success, and a null value throws on GetType before the check is even made. Even if the check could pass, the (string)value cast in the body would fail for anything that is not a string. So the guard and the assignment contradict each other.

Because the properties are strings, I make the guard match the cast: accept null or a string. I don't switch to an interface test like "value is IDirection", because that still fails at the cast and still rejects plain strings. Non-string values keep being dropped with Success and no error added, as the comment says, and I update that comment to name the new condition. A test should set each of the four fields by name with a string and with null and check the property, and pass a non-string to confirm it is ignored without throwing.